Renaming a photo to a name another file in the folder already has fails with an unhandled error instead of telling the user. Clicking Delete again in maximum view once the album is empty also fails. Both cases should be harmless: an error message for the rename, nothing for the delete, with files and names unchanged. The browser tests should cover both.

Right now the rename dialog's OK handler calls File.Move with no guard. When the target name is taken, the exception escapes the click handler. The tag is only updated after Move returns, so the entry keeps its old name, but the user never learns why. The fit-to-page delete path reads photoDoc.Images[photoPreview.CurrentIndex] with no check, so once the album is empty a second Delete indexes past the end. The fix goes in the application code: catch the move failure and show it in a message box captioned with the dialog's own title, and return early from delete when CurrentIndex is at or past Images.Count. These tests pin that behaviour down.

In the rename test I first try "a" for image 1. Since the extension is kept, this probably targets the existing a.jpg. I answer the box that appears, matched as a form other than the dialog carrying the same Text, and click its first button. I assert its title is "Change Filename", the folder still holds 3 files, and the image is still "b.jpg". Then the existing rename to "beach" runs. In the delete test I click Delete once more after Assert.Empty and keep the check that 3 files remain on disk.